The camera control form has many sliders and trackbars. Each has a restore branch that puts back the value from the last accepted write, which is held in var.all_hold. That value is shared by all of the controls. If it falls outside the range of the control being restored, assigning it throws an out-of-range error and the handler fails. This happens, for example, when it was last set by a different control with a wider range. The restore should always succeed and leave each control showing a value it can hold. It should stay as close as possible to the saved value.

Each scroll handler on this form has two paths. One writes the new value to the camera. The other is a restore branch that runs when a write is not accepted, for example while a pending flag is set, as the comment on trackHCLKSample says. In that branch the handler assigns var.all_hold straight back to the control's Value. The controls involved are sldARGPE, sldARGNE, sldARGDrive, sldAH1PE, sldAH1NE, sldAH2PE, sldAH2NE, sldAHLPE, sldAHLNE, sldAHLDrive, trackHCLKSample, trackHCLKClamp and trackHCLKDout.

The trouble is that all_hold is one field that many controls share. Its name and the comment saying it holds "the value saved by the last accepted write" suggest it is not tied to any one slider. Sliders and trackbars throw when Value is set outside Minimum..Maximum. If all_hold last came from a control whose range differs from the one now being restored, or was never set in range, the assignment throws. The exception is then raised inside a UI event handler.

I could give each control its own hold field, which would fix the root of the sharing. But that touches every write path and the declaration of var, which probably lives elsewhere. It is a much bigger change than the symptom calls for. I could also skip the restore when the value is out of range, but then the control keeps showing the rejected value. That defeats the purpose of the restore. Clamping the assigned value into the control's own Minimum and Maximum keeps the restore working, never throws, and needs no change to the write path. I write it inline as Math.Max of Minimum with Math.Min of all_hold and Maximum. Doing it inline keeps every handler self-contained. A small helper would remove the repetition, but the inline form stays readable, and every instance is the same one line.

For edge cases, when all_hold is already in range the clamp returns it unchanged, so normal behaviour is untouched. Values below Minimum end up at Minimum, and values above Maximum end up at Maximum. This assumes Minimum is not greater than Maximum, which the controls enforce. The clamped value may still not be what this particular control last sent. That is a limit of the shared field, and I am not fixing it here. Assigning Value may raise the control's change event again. That was already true before, and the clamp does not alter it.

Every restore branch that assigns all_hold needs the same treatment. I should search the file for any other assignment of var.all_hold to a control's Value to make sure none is missed. That includes handlers between the ones I know of, such as those around the AH1 and AH2 drive controls, if they have a restore branch. If var.all_hold is not an int, the Math overloads need a look, but direct assignment to Value already implies it is.

A test should drive a restore branch with all_hold set below Minimum and then above Maximum, and check that no exception is thrown and that Value equals the nearer bound. It should also check that an in-range all_hold is restored exactly.